The fixed-point simulation code and its validation scenarios spell out common values as raw bit patterns: one as FromRaw(4294967296L), one half as FromRaw(2147483648L), zero as FromRaw(0L). A reader has to work out the arithmetic to see that a box edge sits at ±1, that an enemy spawns at x = 0, or that a midpoint is a sum times one half. We want these values written by name wherever they appear. The simulation's output must stay exactly the same, bit for bit, because determinism is what the validation checks.

SimScalar is a 32.32 fixed-point type, so raw 4294967296 is 1.0, raw 2147483648 is 0.5, and raw 0 is 0.0. In the validation setup, the last box in the arena list uses -FromRaw(4294967296L) and FromRaw(4294967296L) as its vertical extents. The boss spawn and the coincident-spawn case both use FromRaw(0L) for x, and the dense grid uses FromRaw(2147483648L) as its row step. Elsewhere, midpoints such as (footprint.A + footprint.B) * FromRaw(2147483648L), the half-cell radius in the chill scan, the half-radius step sizing in Collision, and RoomStamps' footprint centres and shelf placement all repeat the same patterns. Each one is correct, but none reads as what it means.

The need is readability and uniformity, not a behaviour fix. Any rewrite has to be exactly equivalent. This is a deterministic simulation, and even a one-ulp difference in a midpoint or step count would change collision outcomes and the validation results. So I will only swap a literal for a named value whose raw bits are the same: SimScalar.One for raw 2^32, SimScalar.Half for raw 2^31, and SimScalar.Zero for raw 0. Negating a named constant gives the same raw value as negating the literal, so -SimScalar.One matches the old -FromRaw(4294967296L). I do not want to turn a multiplication by Half into a division by two or a shift. It might be mathematically the same, but rounding or the operator's implementation could differ, and keeping the multiply keeps the ops as they are.

I am deliberately leaving the multiples alone: FromRaw(2L * 4294967296L), FromRaw(12L * 4294967296L), and the like. Rewriting them as FromInt calls or as products would be a separate readability choice and would widen the change for little gain. The focus here is the three values that recur everywhere. The same goes for odd epsilons such as FromRaw(4294) and FromRaw(0x10000) in Collision; they have no obvious name. The hex FromRaw(0x100000000) in the fallback direction is also 1.0, but in this pass I am only replacing the decimal form of one and the zero beside it. That hex spelling may deserve a later look.

I need to check that One, Half and Zero exist on SimScalar and are defined from exactly those raw values, not built through a conversion such as a floating-point parse or a division that could round. I should also confirm they are static readonly fields or constant-returning properties, so the many call sites in hot loops such as the chill grid scan and the collision substeps pay no extra cost.

Other files use the same raw spellings, including the reaction code, Collision, RoomStamps, and probably more. I will sweep for the FromRaw(4294967296L), FromRaw(2147483648L) and FromRaw(0L)/FromRaw(0) patterns across the simulation and the validation harness, so the naming is consistent and the old literal form does not linger in half the codebase.

For tests, I want the constants pinned: One's raw value equals 2^32, Half's equals 2^31, and Zero's equals 0. The validation scenarios should then produce identical state before and after the change. That covers the arena boxes, the four-seat "dense" runs including dense-coincident, the forge, catacomb and library boss runs, and the grid spawn. A per-tick state hash or final snapshot comparison is the right check, because any drift there means a substitution was not truly equivalent.